In the tutorial, a car that is told to stop stays held in place until something explicitly moves it on. A stop should instead slow the car and make it wait a fixed time before it drives on by itself. A car whose state is locked should count as stopped and stay still. The steer, pass and colors lessons depend on this: the player must be able to drive on after the steer lesson, pass the other car in the pass lesson, and stay put during the colors steps. The tests should prove all three.

Today `Route.Stop` brakes and sets `frozen`, which is the same flag `Freeze` uses. So a stopped car is held with no end, and only `ResetTimer`'s sibling clears it. `ResetTimer` clears only `startDelay`. `IsStopped` counts down `startDelay` and otherwise returns `frozen`; it ignores whether the car's state is locked. That is why "stop" and "hold" cannot be told apart. I want `Stop` to reuse the start-wait counter: set `startDelay` to a named `StopTicks` of 200 game-loop steps (10 s). `IsStopped` should also return true when `awm.IsLocked()`. `ResetTimer` should end every wait, including a hold. That is simpler than adding a second countdown, because the decrement in `IsStopped` already exists.

The tests need a way to tell whether a car has moved along the course. I'll add a small `Place` helper that combines the car's segment column and its lane cell into one number, with the column scaled by 1000 so it outweighs the lane. This assumes the lane index stays under 1000, and that comparisons stay within one lap, since wrapping to the next lap would reset the order. The ticks the tests use are short, so that should hold.

The tests should pin down three things. In the steer lesson, after "Well done. Drive on for a while." the player's place must change within five ticks. In the pass lesson, after Pass4, ticking and steering right must eventually reach Pass5. Then "You passed it." must be shown, and the player's place must be greater than that of the car at index 1. In the colors lesson, the current car's place must stay the same over ten ticks at Colors1. That is the locked-state case I'm adding to `IsStopped`.